The "ride all characters" mission tracks progress wrongly. When Woodstock is the mission character and its flag is not set, the reset wipes another character's distance instead of Woodstock's own. Also, with no character equipped, coin pickups can still be credited to a character slot. Each character's progress should change only through its own play.

In the distance handler, Woodstock's distance builds up in m_rideAllCharacterList[8] only while m_woodstockEquipped is positive. When the flag is off, the else branch zeroes slot 7 and m_progress. So Woodstock's stale total in slot 8 survives, and the character in slot 7 loses its progress. The comment above it also names slot 7. Both should name slot 8, the slot that branch accumulates into. I keep the zeroing of m_progress as it is.

In the coin handler, the non-Woodstock path indexes the list with indexOfCharEquippped, which is charEquipped plus one. It never checks for CHARID_NONE first. So with nothing equipped, a matching First on some entry could take coins. I add a CHARID_NONE check before the lookup. That is clearer than relying on whatever sits at that index. The daily mission class also changes: its Woodstock increment now runs only when i is 7, so one event no longer adds once per loop pass. Tests should check three things. Distance with the flag off clears slot 8 and leaves slot 7 alone. Coins with CHARID_NONE leave every slot unchanged. One flagged daily event raises the Woodstock counter by exactly one.